Documents across the reports and filing code are filtered by status under several different names for the same idea. Some say posted, some issued, and there are separate status types for documents, vouchers and invoices. The bill detail view in the day book uses the invoice status's posted value, while neighbouring reports use other spellings. It also calls the emphasis flag on detail rows "Bold", which describes a font rather than a meaning. We want one shared notion of a live, not-cancelled document used everywhere, so every report counts and hides the same records. Detail rows should mark emphasis by meaning. What users see must not change.

In this bill detail builder, status is checked in two places. Later payments are kept only when their status is InvoiceStatus.Posted, sorted by PaymentDate, and subtracted from the total to get the balance. The "Still to pay" or "Fully paid" row is added only when the bill itself is InvoiceStatus.Posted. A cancelled bill gets neither row, and its badge reads Cancelled. The totals row, the balance rows and the payment's "Amount paid" row pass Bold: true to DayBookDetailRow. The GST summary, the GSTR export and the filing service compare against VoucherStatus.Posted, DocStatus.Posted or InvoiceStatus.Issued. That is the inconsistency being cleaned up, and it is being settled on InvoiceStatus.Active.

The work here is mechanical but has to keep meaning. Both Posted checks become InvoiceStatus.Active. The Cancelled checks on the payment badge and tone stay exactly as they are. The balance arithmetic is unchanged: total minus PaidNowAmount minus the sum of the kept later payments, rounded, with "Still to pay" only above 0.005. I could leave a Posted alias on the enum to keep the edit smaller. But that keeps two names for one state, and that confusion is the thing being removed. Renaming the row's Bold parameter to Strong follows the same idea. Every call site of DayBookDetailRow and any view that reads the property needs updating too, which I still have to check. The comments that say "posted" describe behaviour and still read correctly, so I leave them.

A test should pin down the following. A live bill with one live and one cancelled later payment lists only the live one, and the balance counts only that one. A cancelled bill shows no balance row. A balance at or below 0.005 shows "Fully paid" with emphasis, and above it shows "Still to pay" with the due tone. The totals and "Amount paid" rows stay emphasised.